The host builds the obstacle section prefabs, but they do not go through the tidy-up a designer applies in the editor: renaming, centring, respawning groups and solo units, sorting, saving. So the sections the game plays with differ from real ones. The Dynamic mechanic also lacks its passive hand and duplicating blocker, falling blockers are not built the way the game expects, and calling the build again for a restart should give the same prefabs as the first time. Section prefabs should match what the editor tools would leave, so runs behave like the real game.

Today `BuildPrefabs` gives every section prefab a fixed, hand-picked name: "Static_1", "Food_1", "KillZone_1", and for each mechanic `name + "_" + (v + 1)` over four variants. Children are made through `Unit`, which only calls `Obj` with the name and parent arguments swapped. Once built, the prefabs go straight into the editor pass. They never get the inspector buttons a designer would press on each `BR_FieldSection`. The editor pass now calls those buttons (`FIX_NAME`, `FIX_CENTERING`, `RESPAWN_GROUPS`, `RESPAWN_SOLO_UNITS`, `FIX_SORTING`, `SAVE_PREFAB`), so the prefabs must be built in a form those buttons can work on.

Naming matters first. `FIX_NAME` gives a section a name made of its colour and a number. The names I choose here only have to be unique before that, and they should say what kind of section each one is. So `Section` takes a kind ("Static" or the mechanic name) and adds a running count, `sectionCount`. The count is static, and `Build` can now be called again for a restart. So I reset it at the top of `BuildPrefabs`, or a second build would number its prefabs differently from the first. I thought about keeping the old hand-made suffixes, but they would be thrown away anyway, and the variant number copies information that `StageColor` already carries.

`FIX_SORTING` probably works on obstacles that carry a `BR_SortedObject`. `Block` is where every block gets its stage sprite, box and `BR_Obstacle`, so I add that component there and no call site has to remember it. I should still check whether hands or groups need the same component. Respawning solo units probably finds children by their names. That is why the blocks that carry their own behaviour get their own names, "JUMPER", "PUSHER" and "AERIAL", instead of all being "BLOCK". For the same reason the falling blocker changes shape: a "Tall" parent holds `E_FallingBlocker`, and a plain "BLOCK" is its child. Before, `E_FallingBlocker` sat on a single "FALLING_BLOCKER" block. I expect centring to move the contents of a static section to the middle. So in the second static section the obstacle row starts at 0, and the coin column moves out to 320 to keep clear of it. These offsets are my guess at a clean layout, and I should check them against what `FIX_CENTERING` really does.

With every call site changing anyway, I remove `Unit` and call `Obj` directly. Two helpers for the same thing, with the arguments in a different order, only invite mistakes. The Dynamic mechanic gets fuller. Besides the swipe formation, it now has an `E_Passive` hand with `amount` set to 1, mirrored through `m`. It also has a "Duplicator" holding a horizontal `ObstacleGroup` of three blocks and an `E_DuplicateBlocker`. That way those behaviours are built and sorted like the others.

Some edge cases. The mirrored variants must still flip their x through `m` and pass `r` on for reversal, and the loop keeps doing that. Every kind now shares a plain name, so uniqueness rests on the counter alone. If some code still looks for a section by an old name like "Static_1", it will break, and that needs a look in the manager and the tests. The manager sorts sections by the mechanic `BR_ObstacleManager` works out for them, so the pool per colour should not depend on the names I give here.

A test should build twice and check that both builds give the same set of section names. It should check that every `Block` result has a `BR_SortedObject`. It should check that each Dynamic section holds a passive hand and a duplicator with three blocks. And it should check that the editor report lists every mechanic with at least one section once the editor pass has run.